The level scene builder and the garage scene builder each make their own colour-correctable camera. Each one adds the colour correction image effect and a camera to an object in its own way. Both are meant to be the camera that the settings' colour-correction option switches. If one copy changes and the other does not, the scenes drift apart. There should be one shared way to build such a camera, used by every scene.

Today LevelScene has a private helper, Lens, that adds ColorCorrectionCurves to a GameObject and returns the Camera it adds. Layout uses it for the first five view cameras and for each random spot under the random camera view. GarageScene does the same two steps inline for its main camera and puts the result into settings.Kameralar. Both files import UnityStandardAssets.ImageEffects only for this. The duplication is small, but it is easy to get wrong. A scene could add a camera without the correction component, and then the colour-correction dropdown would silently do nothing there.

I'll move Lens into Menus, the static class that already holds the menu pieces that Start, Garage and level scenes share, including the settings dropdown for colour correction. That keeps the camera next to the setting that drives it. Making it public there lets both scenes call Menus.Lens. The ImageEffects import then lives only in Menus and can go from both scene files. The order of components and the returned Camera stay the same, so the scene trees come out as before. A test should check that the garage camera and every level lens still carry ColorCorrectionCurves next to their Camera.